The enemy and obstacle scripts use unclear local names for their raycast results. The buffer used to skip the caster's own collider is called `hitss`, which reads like a typo. The ground-check rays in a few scripts are called `cho`, `cho1` and `cho2`, which say nothing about what they test. Anyone reading or changing the attack and grounding logic has to stop and work out what these hold. The names should describe their contents, and the behaviour of every check should stay exactly as it is. This is a readability cleanup only.

In Soldier's attack check, each direction allocates a two-element `RaycastHit2D` buffer called `hitss` and fills it with `Physics2D.RaycastNonAlloc`. If the first entry has a collider that is not the soldier's own game object, that entry is used; otherwise the second is. There are three such scans: along `transform.right`, along its horizontal mirror, and along `transform.up`. Between scans the buffer is reassigned to a fresh array, and `hit` and `hit1` are reused. The doubled "s" carries no meaning. It just reads as a misspelling of `hits`.

The fix is a plain rename of `hitss` to `hits` in every declaration, reassignment and index access. The shape of the code stays as it is. I am tempted to pull the repeated skip-self selection into a shared helper on `BaseEnemy`, or to allocate the buffer once instead of per scan. That would change structure and allocation behaviour, and this task is about naming only, so I leave both alone. PoliceMan has the same pattern with the same misspelling, so it gets the same rename to stay consistent. Dog, Bone and Detonators name their three downward ground rays `cho`, `cho1` and `cho2`. I rename those to `rayFoot`, `rayFoot1` and `rayFoot2`, which says they probe beneath the object's feet.

The risk in a rename like this is missing an occurrence or accidentally touching an argument. In Soldier the mirrored scan indexes the buffer four times in one ternary, and each of those has to change. I have to keep the `distance`, `atkMask`, direction vectors, the 1.75 upward offset and the `hit.point.x` comparisons character-for-character identical. The existing comments about skipping the first hit and about `atkDir` being overwritten by later directions still hold and need no edits.

No new behaviour needs testing. Compiling is the main check: a leftover `hitss` or `cho` would fail to build. A quick play-through should confirm that soldiers still fire in all three directions, policemen still catch on both sides, and dogs, bones and detonators still report being grounded. I should also search the project for other uses of these names in scripts I am not touching.